The EDS-to-device-description converter uses local names that say the wrong thing. The two file references passed to CreateDeviceInfo are called small and large images, though one is the device image and the other is the .ico icon. The base returned by GetBase is called a transmission type. The automapping entry looks like a text ID. The DCF category string is labelled as a language UI string. There is also an unused channel-section variable and some redundant casts. Please tidy these so the code reads truthfully. The generated device descriptions must stay exactly as they are.

This is a readability pass over the converter. Output must not change. Several locals carry names that mislead anyone reading the device-info or PDO code. SetDeviceIcons fills two out parameters: the first is the device image and the second is the .ico icon, since its own body assigns filerefImage and filerefIcon. At the call site they arrive as imageSmall and imageLarge. That suggests a size distinction that does not exist and makes it easy to swap the arguments to CreateDeviceInfo. I'll name them filerefImage and filerefIcon to match SetDeviceIcons, and pass them in the same order as now.

In the TPDO block, CanEdsFile.GetBase(ref strValue) returns the numeric base, 10 or 16, and strips the prefix. The result goes into iTransmissionType, is switched on, and is then used as the radix for Convert.ToInt32. It is a base, not a transmission type, so iBase is the honest name. The switch logic stays the same: 16 and 10 parse the value, and anything else falls back to GetSubNumber.

The same kind of mismatch shows up elsewhere. In both the RxPDO and TxPDO paths, the IniSectionEntry looked up with the "automappdo…" key is called msAlternativTextID, which has nothing to do with automapping. automapEntry fits better, and the check for "1" that sets bIsMappingConfigurable is unchanged. The string ref added with key "CANopenDCFCategory" is named builderStringRefLanguageUI, but it is passed to AddSubCategory, so it becomes builderStringRefCategory. The SDO timeout unit string ref is called timeout, but it is the unit "us". I'll call it builderStringRefUnit, as it is what goes to SetUnit. The declared IBuilderParameterSection builderChannelSection is probably never used in the method; I'll confirm the compiler finds no remaining reference after dropping it.

The casts need more care than the renames. Convert.ToString((int)edsFile.GetGranularity(), 10) and the same pattern for GetNrOfTXPDO lose their (int) cast. If both getters already return int, the cast is pure noise. If one returns an unsigned or wider type, overload resolution picks a different Convert.ToString(…, int) overload, probably the long one. Base-10 text for in-range values should come out the same, but I still need to check the return types before relying on that. In the icon helper in the other file, ((IBuilder)builder).AddFileRef becomes builder.AddFileRef, which assumes builder is already typed so AddFileRef resolves the same way. I also rename AssociatedFileIds and AssociatedFileId to AssociatedFiles and AssociatedFile there, because Directory.EnumerateFiles yields paths, not IDs.

I'm keeping this to renames and cast removal rather than reworking SetDeviceIcons or splitting the PDO code. Structural changes would make the no-behaviour-change claim much harder to verify. Each rename stays within its own local scope, so there is no risk of shadowing. The only cross-cutting point is the argument order to CreateDeviceInfo, which I'll check against its parameter names.

For verification, the best test converts a few representative EDS files and compares the output byte-for-byte with the output from before this edit. The set should include a safety device with an .ico beside it, a non-safety device with both an image and an .ico, a file whose TPDO subindex 0 is hex and one with a value GetBase does not accept, and a tool section with an automappdo entry of "1". The Granularity and NrOfSupportedTXPDOs parameter values, and the image and icon file refs on the device info, are the specific things to pin down.